Most dashboard checks report a status without any "already read" marker and without a second message. Yet every status update has to pass the full argument list, with empty values for these unused parts. That is noisy and easy to get wrong. I want those checks to be able to report a status simply, without supplying the unused parts.

AfficherStatut today has one form. It takes the instance id, the status, message and order columns, the status, message, order and complement values, the update-time and count columns, and three further string arguments. For checks that have no "déjà lu" marker and no second message, those three are always string.Empty. Writing them out at every such call site adds clutter, and a slip could put a value in the wrong position.

I'll add an overload that takes everything up to colonneNB. It forwards to the full form with three string.Empty values, so no behaviour is duplicated and the full form stays the only place that writes to the grid. I prefer this to optional parameters because it leaves the existing signature untouched for callers that do pass the extra values. The existing call sites that pass three empty strings can then switch to the shorter form. I still need to check which of them pass exactly empty strings and not some other value. A test should confirm that both forms produce the same row state when the extras are empty.